The D3D12 renderer's OpenXR interop code uses the wrong structure names for the data it exchanges with the runtime. Extension properties are sized with a type called SpaceVelocity. The D3D12 graphics binding is filled through SwapchainImageWaitInfo, with the device in a "Timeout" field and the queue in "Reserved". Swapchain texture pointers are read from a "Space" field of SpaceQueryInfo. The code may even work today because the layouts happen to match, but it is misleading and fragile. Each interop type should be named for the OpenXR structure it really represents, and its fields should say what they hold.

Right now the renderer borrows unrelated App structs because their layouts happen to fit. The extension enumeration sizes its unmanaged buffer with Marshal.SizeOf of SpaceVelocity, which has a type, a next pointer, a 128-char ByValTStr string and a uint. CreateSession builds a SwapchainImageWaitInfo and stores the D3D12 device pointer in Timeout and the command queue in Reserved before calling StructureToPtr. Swapchain image enumeration allocates by SpaceQueryInfo size and reads each texture pointer from its Space field.

The cause is naming, not layout. Each of these structs describes a different OpenXR structure, and any later edit to one for its stated purpose would silently corrupt session creation or image enumeration. I am renaming the App structs in place rather than adding separate dedicated ones next to them. The result is ExtensionProperties with ExtensionName and ExtensionVersion, GraphicsBindingD3D12KHR with Device and Queue, and SwapchainImageD3D12KHR with Texture. Renaming in place keeps the field order and types unchanged, so the sizes the allocations depend on stay exactly the same. Separate copies would leave misleading duplicates behind.

In this file, the SizeOf, PtrToStructure and object-initializer references have to change, along with the field names Device, Queue and Texture. Any other users of the old names elsewhere in the project probably need the same update, so a project-wide search is worth doing. The zero-count path in extension enumeration keeps allocating an empty buffer, which is fine. A test should check that the renamed structs have the same Marshal.SizeOf as before, and that a binding written with StructureToPtr puts the device and queue pointers at the expected offsets after Type and Next.